The SSIS expression AST delegate-provider file still sits in the old Snowflake.RalleRen.SsisExpr.AST namespace and imports RalleRen and ANTLR namespaces. The rest of the SsisExpr AST code lives under Snowflake.SnowConvert.SsisExpr.AST. It should join that namespace so the code resolves consistently and builds together.

This file still declares namespace Snowflake.RalleRen.SsisExpr.AST. Its delegate-provider root is marked DelegateProviderRoot(0, 37). The node classes it belongs with, such as SsisExprNegative and SsisExprLiteralExpr, are declared under Snowflake.SnowConvert.SsisExpr.AST. With the old namespace, those types only resolve through qualification or imports, and the file is split from the rest of its language. Moving it into Snowflake.SnowConvert.SsisExpr.AST fixes that. Adding a using for the new namespace instead would only hide the mismatch, so I rename the namespace itself.

I also drop the imports the file appears not to use: Snowflake.RalleRen.AstBase, Snowflake.RalleRen.Core, the Antlr4 runtime namespaces and Zenletia.Common.Tools.ErrorQueuer. If any of them is actually used, the build will flag it, so I need to recheck the file body. Callers that name the old namespace need a search as well. The test to rely on is that the project compiles and the generic delegate provider still resolves from the new namespace.